Several PvP screens still dead-end or come up empty because the server side behind them is missing. In the tournament, the ended cup's detail view cannot open the day's games of friends. In the legion war, a member cannot join a territory that is already at war, and battle records cannot be replayed. In arena king, the war zone overview, the battle log's replays and the extra card draw do nothing useful. In peak arena, an edited defence group is not kept. Each of these should work end to end against the server's data, so players can actually use these modes.

The PvP tests currently stop just short of these screens. The tournament test opens the ended gem cup's day 2 and checks only the status line, "You were knocked out on day 1." The legion test signs up, checks the map info and reads the records list, but never joins a contested territory or plays a record. The arena king test goes from the rank rewards straight back out, and it ends on the reset deck. The peak arena test goes from the shop straight to the challenge records. So none of the missing replies are exercised yet. I first want each flow to reach these screens and read sensible values from the server, then add whatever server responses are missing until they pass.

For the tournament I click m_uiSpriteButtonDetail on DetailGamesInterface and expect FriendGamesInterface to list Ivo with m_labelRate "100%", since he won 4 games and lost none. Checking the rate and not a raw count also covers the rate's arithmetic. The existing status assertion uses LastShow, which is now the later show, so DetailGamesInterface has to stay in the tree while the friends' list is open.

For the legion war, area 2 is at war and the player belongs to the defending legion. Clicking the area and m_ButtonJoin on JoinOrWatchInterface should open BattleRoomInterface with the map name "Forest". After OnClickBack the test continues into the records as before and then plays record 000. The replay should show "Lv.35 Kael" on the MyselfFighter side and Lira's HP at "0". Here too the record rows are asserted on the last show, so the records list must survive under the replay.

The arena king test needs the most care, because it splits its output on "> show" and indexes the pieces. I put the new show, the war log replay, right after the rank rewards. Every later index moves up by one: Frost Drake to shows[4], the re-roll price to shows[5], Heal to shows[6], Squire and the cash of 90 to shows[7], and the reset checks to shows[8]. A new final show, shows[9], covers the extra draw. On the war zones screen I click zone3 first. It should stay locked, so the following click on zone2 is the one that sets m_warZone to "War zone 2". That ordering pins that a locked zone does not switch the ranking. The replay from ArenakingFightRecord should name "Lv.28 Mirel" as the opponent. Battle_Result_MsgBox then has to be dismissed before OnClickBack, or the rest of the flow clicks into a modal. The extra draw from OnGetCard and OnGetNewCard should offer the server's three cards, with "War Chieftain" first. It comes after the reset, so it must not depend on the deck switch that the reset undoes.

For peak arena I change defence group 2 by adding the cards at loop positions 4 and 7 in SetCardRune, save, and leave. Then I ask the arena info again through OnBtnChange and reopen team 2. Slot 2 should now hold "Frost Drake". Going out and back in shows that the server stored the group, rather than the client keeping its local edit. I assert this against the whole output, because the last show must stay the Jory replay.

The assertions stay narrow on purpose: one or two values per screen, each tied to data the server hands out. That checks the replies are wired up without freezing whole layouts. On the server side, each of these requests probably needs its handler and fixture data, meaning the friends' day-2 games, the room of the war in progress, the records' replay data, the zones, the war log, the draw offer and the stored defence groups. I still need to check which of these already exist before adding any.